When a record's attachments are deleted, the stored FilePath is turned into a disk path and that file is deleted. The path is only trusted, not checked, so it can point outside the uploaded-files folder. Deletion should only ever remove files under Content/Files.

Today the loop takes fl.FilePath, lowercases it and strips Common.Common.APIFileBaseUrl. It maps the rest under the site root with Server.MapPath, and then deletes the file if it exists. Nothing stops segments like ".." from carrying the result out of the uploads area. In the jobcard controller I can rebuild the path from a known save-folder template plus Path.GetFileName. Here I don't have an obvious single template to rebuild from, so I'll keep the mapped path and bound it instead.

I'll normalize with System.IO.Path.GetFullPath so relative segments are resolved. Then I delete only when the result starts with MapPath("~/Content/Files/"), compared OrdinalIgnoreCase since the path has already been lowercased. The trailing slash keeps a sibling folder whose name merely starts with "Files" from matching. Anything outside is skipped silently, as a missing file is now, and the rest of the delete flow is unchanged. A test should check three cases: a file under Content/Files is removed, a FilePath that climbs out with ".." leaves its target alone, and a missing file raises no error.